In the client margin view, the method that builds the grid's data has a local table named `objTemp`. It is used all through a long block: rows are created in it, more than a dozen name/value slots are written into it, it is bound to `dgvClientMarginView`, and its row count sets the grid and window height. The name says nothing about what the table holds, which makes the repetitive code harder to read and review. Please give it a name that says it holds the margin data shown in the grid. The grid, its contents and the window sizing must not change.

When the report table `dt` is not null, this code builds a second table with six string columns, `col1` to `col6`. It adds `2 * rows` empty rows to it and stores the resulting row count in `iCount`. Then it loops three times, once per column pair. On each pass it copies report column names (with " :" appended) into one cell and the first report row's values into the cell to the right, starting at offset `iCount * i`. Every slot is guarded by a check against `dt.Columns.Count` and against `iCount`. After that the table is bound to `dgvClientMarginView`, `ApplyColumnLayout()` runs, and if there are any rows the grid height becomes rows × 23 and the form is resized to width 857.

All of this hangs off a local called `objTemp`. The name describes neither what the table is nor why it exists. Nearly every line in the block goes through it, so anyone reading the fourteen near-identical guarded assignments has to keep reminding themselves that this is the laid-out margin summary the user actually sees. That is the only reason for the change: the table deserves a name that says what it holds. I'll call it `marginTable`, which fits the grid name `dgvClientMarginView`.

The repeated blocks practically ask to be folded into an inner loop over the offset 0–13. I'm deliberately not doing that here. Folding them changes control flow. The guards `iCount > (iRow + n)` and `dt.Columns.Count > (n + iCount * i)` would have to be reproduced exactly, and the existing comments describe failure behaviour: an empty report table throws on `dt.Rows[0]` and lands in the catch, leaving the grid as it was. A loop rewrite risks disturbing that, and mixing it with a rename would make review harder. Renaming `objRow`, `iCount` and the others is a reasonable follow-up, but keeping this step to one identifier keeps it trivially checkable.

Every reference has to move together: the creation, the six `Columns.Add` calls, `NewRow` and `Rows.Add` in the row-seeding loop, the `iCount` initialisation, every `Rows[...][...]` write in the fill loop, the `DataSource` assignment, the `Rows.Count > 0` check, and both height calculations. A missed reference won't compile, so the compiler catches partial renames. One thing still needs a look: whether the class already has a field or property called `marginTable`. If it does, the new local would shadow it, and any later code in this method meant to use the member would silently get the local instead.

Behaviour should be identical in every case. A null `dt` still skips the block. Zero rows still binds an empty table and skips resizing. Fewer report columns than slots still leave cells empty because of the count guards. An empty report table still throws at the first value read and is handled by the surrounding catch. The variable is local, so nothing outside this method depends on its name. The binding still sets `DataSource` and then calls `ApplyColumnLayout()`, so the column names `col1`–`col6` that the layout probably relies on are unchanged.

A test should pin the output rather than the name. Feed a report table with a known set of columns and a single row, and check that the bound table has the same row count, the same " :"-suffixed names and the same values in the same cells. Also check that the grid height and form size still follow the rows × 23 formula. A second case with an empty report table should confirm the grid keeps its previous contents.